In the global variables editor, picking a variable does not put its condition into the condition combo box; the box keeps whatever it held before. Pressing OK can then save the wrong condition. After a variable is deleted, the form still shows stale details. Both should follow the current selection.

When a variable is shown, the display code sets txtVarName and checks chkConditional, then looks up the index of cVar.ConditionString in cmbCondition. That index is never used, so cmbCondition keeps its old text. Saving on OK probably reads the combo box, so a picked variable can lose its condition, for example "LaTeX". The fix is to assign cmbCondition.StringValue = cVar.ConditionString directly. I set it before the Conditional branch so it applies to both states, and I drop the unused IndexOf lookup. Selecting an index would fail when the string is not one of the items; setting the text does not have that problem.

The method that rebuilds the list calls ListVar.ReloadData() and stops there, so after a delete the fields still hold the deleted variable. Calling DisplaySelectedVar() after the reload refreshes them. I still need to check how it behaves when nothing is left selected. The test should pick a conditional variable, press OK, and confirm cmbCondition still shows the condition. It should then delete one variable, press OK, and confirm the other variable is kept as it was.